In the saved-games component, each new request starts another timeout countdown without ending the one already running. Overlapping waits then advance the shared timer several times per frame, so pending requests time out early. Only one countdown should ever be active.

Right now InitTimeout in GooglePlayServicesSavedGames resets _timer to zero, sets _waiting, and calls StartCoroutine(CheckTimeuot()) every time. The doc comment already says all requests share one timer, but nothing stops a CheckTimeuot coroutine that is still running. When a second request starts before the first finishes, two coroutines add to the same _timer. The countdown then runs at a multiple of real time, and callbacks probably get a false timeout well before the configured limit. Each extra overlapping request makes this worse.

I'll keep a handle to the running coroutine in a field. I'll stop it if it is non-null and store the coroutine from the new StartCoroutine call. That is the pattern I'm also using in GooglePlayServicesHandler and the store controller. Calling StopCoroutine with a freshly created enumerator would not match the running coroutine, so I need the stored handle.

The shared-timer behaviour stays the same: a new request still restarts the countdown for earlier ones. I'll update the summary comment to say a previous wait is stopped. It still needs a look whether CheckTimeuot clears the handle when it finishes. Stopping an already-finished coroutine through its handle should be harmless, though.

A test should start two requests in quick succession. It should check that the timeout fires after one full period measured from the second start, not earlier.